The day/night particle setting gets lost when the user blob is saved. Today the save stores whatever the particle manager reports, so a player's choice is overwritten with "off" whenever the saved value has not yet been applied to the particles, or when the day/night experiment is off for them. The player's stored preference should persist across saves regardless of timing or experiment state.

Right now the save callback writes `particleEffectManager.GetDayNightParticleEnabled()` into "daynight" and ignores `_dayNightSetting`. `OnParticlesLoaded` only pushes `_dayNightSetting && experimentDayNight` into `SVParticleEffectManager` once particles load. So if a save happens before that, the particle manager reports its default rather than the player's choice. If the experiment variant is not above zero, the manager is always told false. In both cases the restored preference is replaced by a value the player never picked.

I'll track whether the stored value has been applied with a `_dayNightApplied` flag, set at the end of `OnParticlesLoaded`. When saving, I trust the particle manager only if the value has been applied and the experiment is active. Then the manager's state really reflects the player, including any later toggles. Otherwise I save `_dayNightSetting` as restored. I'm keeping the manager as the source in the applied case rather than always saving `_dayNightSetting`, probably because toggles elsewhere may update only the manager; that still needs a look. A test should check three cases. A save before particles load keeps a true setting. A save with the experiment off keeps it. A save after load with the experiment on reflects the manager's state.